The painting step tests pass too easily. After icing, they never check that the chosen colour actually reaches the cake pop bouquet. The going-back test never checks that the cloth marked the canvas before confirming it was cleared. Both checks are wanted so real regressions get caught.

The icing test finishes the step and only asserts that "View closed: IcingStepView" is logged and that the current step is an AssemblingRecipeStep. A bug that drops the chosen colour would still pass it. I want to fetch the CakePopBouquet through RecipeManager.Instance.GetRecipeItem. Then I read the centre pixel of the main texture on its first sprinkle renderer and compare it with blue's m_InlineColor. That pins the colour the player picked to what the next step actually shows. Reading the texture is more direct than checking internal state. The cast to Texture2D assumes the material's main texture is a Texture2D, which probably still needs a look.

GoingBackClearsTheCanvas drags the Cloth across the RevealingCanvas, pauses and goes back. If the drag never wrote anything, a "cleared" canvas would look identical and the test would pass vacuously. I'll assert full alpha at pixel 32,32 right after the drag, probably with the Pixel helper the test uses later. I'll also rename the test to say it covers both the trace and the clearing.